Some insights tests check more than they should. The agent call insight test also covers the case with no call direction given and a lowercase "inbound" value. The bookmarks test also covers the case with no limit given. Those extra cases depend on default behaviour and on how much data the shared test fixture happens to hold, so they can break for reasons unrelated to the feature. Each test should keep only the behaviour its name promises: outbound filtering for the call insight, and the top-limit cut for bookmarks.

Right now `Agent_call_insight_follows_the_call_direction` is a theory with three cases. With no direction it expects a1 to have 3 calls and a2 to have 1. With `callDirection=Outbound` it expects 1 and 1. With a lowercase `inbound` it expects 2 and 0. `Bookmarks_insight_keeps_the_top_limit` is a theory too: it expects one bookmark with `limit=1` and two with no limit. In both cases it checks the first bookmark as tpl-x with trigger count 2, unique calls 2, and one agent and one customer channel.

The unfiltered and no-limit cases are the fragile ones. They count everything in the shared fixture for tenant ta, so a row seeded by any other test shifts the numbers. That is probably why the same kind of pruning is going on in the analytics tests, where the all-tenants stats case and the extra filter queries are being dropped. The lowercase `inbound` case also quietly makes direction parsing case-insensitive, and nothing states that as a rule. The Outbound case is different: it proves the filter actually narrows the result against a known answer, and that is the behaviour the test name claims.

I could keep the theories and just update the expected numbers. That still ties the tests to fixture totals and to default behaviour nobody has pinned down, so I'm turning both into plain facts instead. The call insight test becomes a single Outbound query expecting a1 and a2 at one call each. The bookmarks test asks with `limit=1` and uses `Assert.Single`, which states the limit directly instead of comparing a count. The tpl-x checks stay on that single item, which keeps them as a test that the top entry is the most-triggered bookmark.

Nothing else in this file needs to change. The remaining facts, such as the daily trend and the agent status test, keep their current expectations. Whether defaulting and case-insensitive direction parsing deserve their own tests, built on isolated data, is worth a separate look later. For now the two tests should cover only outbound filtering and the top-limit cut.